The rich-text editor code in the RichLabel component sends raw hexadecimal Win32 message numbers, such as 0xF, 0xBB, 0x04dd and 0x04de. A reader has to know or look up what each one means, and only the WM_PAINT check carries a comment. These calls should use the named message constants already used elsewhere, so the intent is clear and mistyped values are less likely. Behaviour must not change.

Right now the editor's WndProc override compares the message against 0xF to preset the WM_PAINT result to zero while painting is locked. GetLineStartIndex sends 0xBB, which is EM_LINEINDEX. The colorizing routine brackets ColorizeLine with 0x04dd and 0x04de, which are EM_GETSCROLLPOS and EM_SETSCROLLPOS, to save and restore the scroll position around selection changes. Only the first has a comment, and the scroll pair differ by a single digit, so swapping them by mistake would be easy and hard to spot. I want each call site to name its message through NativeWin32, since that class already wraps SendMessage. That keeps the constants in one place rather than scattering private fields across the file or leaving trailing comments.

The change is purely cosmetic. The named values must equal what is used now: WM_PAINT is 0xF, EM_LINEINDEX is 0xBB, EM_GETSCROLLPOS is 0x4DD (WM_USER plus 0xDD) and EM_SETSCROLLPOS is 0x4DE. I still need to check that NativeWin32 declares all four with those values and with a type that works with each SendMessage overload, including the one taking a Point by ref. Otherwise they need adding there. No test is needed beyond confirming that the scroll position survives colorizing and that GetLineStartIndex returns the same indices as before.